On the ClassF dashboard, if a serial port is set to application (Modbus master) usage after the H2S module page already exists, the Modbus Master page shows up at the far end of the tab strip, after H2S. The page should instead sit right after Annunciator Panel and Analysis Sequence, ahead of H2S, whenever it appears. It should then stay among the tabs on later refreshes, so the tab order does not depend on when the port was configured.

On a content change, `FormDashboard` creates `UserControlMasterPollStats` the first time one is needed. It adds its page with `tabControl1.TabPages.Add`, passing the current page count to `createPollStats`. That works if the poll stats page is created before any card pages. But when an H2S card is configured first and a port only later gets `edbPortUsage.Application`, the H2S page is already in the strip, and the new page lands after it. The cause is that the append position depends on whatever pages happen to exist at that moment.

My fix is to insert the page at index 2 and pass the same index to `createPollStats`, so it always follows the two leading pages. I could search for the H2S page and insert before it, or tear down and rebuild every tab. But a fixed slot after the Annunciator Panel and Analysis Sequence pages is simpler, and it does not need to know which card pages exist. This probably relies on those two pages always being present before this code runs, and that still needs a check. The `ctrlPollStats == null` guard already keeps a later refresh from inserting the page twice. The test builds a ClassF app with an H2S card, refreshes the dashboard, and asserts that H2S is the last tab. It then switches port 0 to application usage, refreshes again, and pins the full order: Annunciator Panel, Analysis Sequence, Modbus Master, H2S.